Two bugs need fixing. Starting the viewer with a bare file name such as "tree.dnd" from the file's own folder should convert and show the tree, and the title should carry the full path. Also, after OK in the display settings dialog, "save as picture" should still write the zoomed tree.

At startup, fileName arrives as the user typed it and goes straight to File.Exists. Later the path is split at its last '\' or '/'. A bare name has no separator, so that split probably yields the wrong folder or name. I resolve it once with Path.GetFullPath before the existence check. That resolves against the current directory, which is what a user launching from the file's folder expects. A test should change the working directory, pass only the file name, and check the form title for the full dndxml path.

In the display settings handler, the control and the form each get their own clone. UpdateDisplaySettings copies the values onto the inner control's options, and it will now also point the control's Properties back at that inner object. SavePicture then sets the zoom on, and reads the size from, the options the drawing uses. The form keeping a separate clone would still diverge. So I drop the form's clone and share dndControl1.Properties. This assignment must come after UpdateDisplaySettings, because that call replaces the object. A test should press OK in the dialog, save a picture at zoom 2, and check that non-background pixels reach past half the width and height.